Two local variables in ParallaxLayer have misleading names. In PlaceModule, `temp` actually holds the index of the module being released. In the vertical movement code, `vertical` is true when there is no vertical delta, which reads as the opposite. Rename both so the names match what they mean, with no change in behaviour.

In PlaceModule, `temp` holds `lastModule` before the indexes shift down. The code then calls `parallaxModules[temp].ReleaseModule(temp)` when `temp >= 0`. So the variable is the index of the module falling out of the window, and "Save temp index" says nothing about that. I'm renaming it to `droppedModule` and updating the comment to match. The later code sets `lastModule` from `previousModule`, so `lastModule` can't be reused at release time; the saved copy is still needed and only the name changes. The `>= 0` guard stays as it is.

The other name is worse. `bool vertical = delta.y == 0f` is true exactly when the object has not moved vertically. That branch then eases `pos.y` back toward `targetY` by `resetStrength` and sets `yPosition` to one `resetStrength` step from 0 toward `targetY`. `noVerticalDelta` says what the flag really tests. Both variables are locals, so nothing else in the file or project needs to change. The logic is untouched, so no new test is needed; existing scrolling and reset behaviour should stay identical.